Two bugs affect which dictionaries are kept in the set file. When MCSF runs with only dictionary IDs and no set file path, the first ID is ignored and that dictionary is not kept. Also, once the maker's dictionary in a section is dealt with, matching goes on, so another maker's dictionary can be removed, such as MassPay.dic, whose path contains "SPAY". Both should behave correctly.

The argument loop always starts at index 1 because it assumes args[0] is the set file path. When the tool is called with only IDs, it probably locates the set file itself, from the parent of its own folder. In that case args[0] is an ID, and it is silently skipped. I'll start at 0 unless args[0] exists as a file. The existence check reuses the same signal that tells a path from an ID, and a zero-length argument list stays safe.

In the section scan, once the proper dictionary is identified and removed from sectionDictionaries, the code does `continue`. Matching then goes on for this entry, so a later fragment can match a different maker's path. "SPAY" inside MassPay.dic is one case, and it could strip a dictionary that should stay. Using `break` ends the search once the match is handled. Tests should cover two things. First, an ID-only run from a tool folder keeps 7150. Second, a set file that contains MassPay (3830) still has it after the run.